Today the scripted driver's "quit" command ends the whole session: once it is read, no later lines in the script run. That makes it impossible to script what happens after a quit request, such as a game that intercepts quitting and shows a confirmation prompt. "quit" should only request quitting, and the session should keep reading and running later commands.

Right now the read loop trims each line, echoes it, calls Command, calls Show, and breaks when Command returns false. Only "quit" returns false. It calls Application.Quit, steps one frame with Player.Step, and returns false, so the driver stops whether or not the application actually shut down. Every other path returns true: help, unknown verbs, bad-argument exceptions, and the normal path after Player.Run(seconds). The bool exists only to carry that single early exit. I could keep it and return false only when the player really quit, but that needs a query of player state I would rather not add. It is simpler to drop the return value, make Command void, and let the loop run until its input ends. Whether the player or host also ends the session on a real quit still needs checking.

Once the return value is gone, "quit" just calls Application.Quit and returns without stepping a frame, the same way help returns without running frames. Any reaction to the quit request then shows up only when a later command such as "wait" runs frames. A test should script quit followed by wait and more commands, and check that those commands still execute and that the game's quit handling can be observed. It should also confirm that help, unknown commands and malformed arguments still print their messages and carry on.